DisplayMessage filters incoming update messages by their "ID" key, while senders tag messages with a "Channel" key. A display set to a non-empty Channel therefore never shows messages meant for it. It should match on the message's "Channel" value so channel-specific displays work.

Right now HandleUpdateMessage reads the event's "ID" entry into a local channel string, defaulting to empty. It accepts the message when that string equals the component's Channel or when Channel is empty. The doc comment even warns that matching uses "ID" rather than "Channel". That is inconsistent with the field's name and with senders that set e["Channel"], as the new test helpers do. I will read "Channel" instead and drop that caveat from the summary, keeping "an empty Channel accepts every message".

I am not keeping an "ID" fallback: a message tagged only with "ID" would then match in one place and not in another. Senders that still put the channel under "ID" probably need updating, and I'll check them. The cast to string stays, so a non-string Channel value would still throw. Edge cases to test: an untagged message reaches only displays whose Channel is empty, an empty Channel accepts everything, and a mismatched channel is ignored.